The sit-point code reads poorly. In the method that offsets a sit point by character height, the index into `Pos` lives in a variable called `num`, which says nothing about what it holds. `GetSittingNum` declares a local `num` that is never changed and exists only to be returned as a fallback of zero. I want these cleaned up so readers can see at a glance what the index means and what the fallback is. Behaviour must stay exactly the same.

Today the sit-point method first resets `SitPoints[spoint].localPosition` to its backed-up value in `SitPointsBU`. It then maps the `Action_Sit.CharacterHeightTypeID` value to an integer, 0 through 7, for Big1 through CatButler, with 2 as the default. It adds `Pos[num]` to the local position. The name `num` hides that this is a height slot into `Pos`, so I'll rename it `heightIndex` in the declaration, every assignment and the indexing. I'm deliberately not turning the if chain into a switch or a lookup table. That would be a bigger edit than a naming cleanup and could quietly change the default handling. The default stays 2, so any unlisted type still uses the Middle1 slot. The chain of separate ifs also stays, because the enum checks are mutually exclusive and only one assignment can fire.

In `GetSittingNum`, the local `num` is set to 0 and never written again before `return num`. I'll drop it and return the literal 0. The loop, which returns the first index where `Sitting[ii]` is true and `SittingON[ii]` is false, is untouched. One quirk stays as it is: 0 is returned both for "none found" and for slot 0 itself. `ResetSittingNum` keeps its own `num` parameter, because its meaning is clearer there. No other code should need changes, since the renamed variables are local. A quick check should confirm that each height type still gives the same offset and that `GetSittingNum` still returns 0 when nothing matches.